The element-write method on ExtentTable has an unclear name, `xkR`. Because of this, every place that fills an extent table reads as if it calls something magic, for example seeding values to int.MaxValue or filling leaf widths and heights. Rename the writer to `Set` so callers can tell at a glance that it stores a value at an index. This makes the layout code easier to follow and maintain. Behaviour must not change at all.

ExtentTable's writer is `xkR(int idx, int value)`, and all it does is `values[idx] = value`. The name says nothing about that. In this file it is called in loops bounded by `pkM()`: four loops seed v1, v2, hArea and vArea with int.MaxValue so that unused slots stay recognisable, and four more fill vertical, horizontal, vertPos and horPos with width, height and 1 before they go to adapter.SetL and SetA. Every one of those loops reads oddly because of the name. I'm renaming the method to `Set`, which matches what it does and matches the SetL/SetA style the adapter already uses. I'm only renaming, not switching to an indexer. An indexer would mean reworking every call site's form, and there may be callers that rely on the method.

The body stays identical, so indexing, bounds and the int.MaxValue sentinel all behave exactly as before. I'm leaving `pkM()` alone for now, even though its name is just as unclear, so this change stays small. ExtentTable is public, which means code elsewhere may call `xkR`. I still need to search the whole project, and anything reflection-based, and update every caller, otherwise the build breaks. If there's no compile-time issue, existing layout tests should pass unchanged. A small test that writes through `Set` and reads the value back at the same index would pin down the contract.